Loading the occupations XML file has two problems. If the file starts with an XML declaration or a comment, the loader takes that node as the root and reads no occupations. While a reload is running, other code can see an empty or half-filled occupation list. Standard XML files should load correctly, and readers should only ever see either the old list or the complete new one.

Right now the load method first replaces the shared `occupations` field with a new empty list, checks whether the file exists, and then adds each parsed `Occupation` straight into that field. So for the whole parse, anything reading `occupations` sees a partial list. If loading throws partway through, the partial list stays. The root is taken as `xmlDocument.ChildNodes[0]`. A file that begins with `<?xml ...?>` or a comment therefore gives a non-element "root", and that node's children are not occupation entries.

My fix is to build a local list, fill it, and assign it to `occupations` only at the end. For a missing file I assign the empty local list before returning, so that case still leaves an empty list, as it does now. For the root I use `DocumentElement`, which skips the declaration, comments and whitespace. If parsing throws now, the previous list is kept. That is a change in behaviour and probably an improvement. I am not adding locking: a single reference assignment is enough for readers to never see a half-built list, though overlapping reloads may still race. Tests should check three things: a file with a declaration and a leading comment loads every entry, a missing file gives an empty list, and a malformed file leaves the earlier contents in place.